Sound effects play noticeably quieter than the sound volume setting says, and get quieter still as the slider goes down. Also, stopping music does not fully stop a delayed start that is still pending, so music can start unexpectedly later. Both should behave as expected.

PlaySound passes Instance.sound.volume as the volume scale to PlayOneShot on the same source. PlayOneShot already plays at the source's own volume and multiplies it by the scale, so the effect comes out at volume squared. At 0.5 that gives a quarter, and that matches the complaint. The fix is to drop the scale argument and let the source volume apply once. The existing guard, which skips null clips and volume 0, stays as it is.

StopMusic currently stops the source and clears music.clip. The idea is that a pending delayed StartMusic finds nothing to play. That breaks if a new clip is assigned before the invoke fires: the stale invoke probably starts that clip early or twice. Cancelling the pending StartMusic invoke in StopMusic removes the race entirely, and I keep clearing the clip too. I'll update the comment to match. Tests should check that a stop followed by a new track does not start playback at the old delay.